The loadDataReader import still sets the scenario link type through phdsqlLib.enums.group_type, using LGFROMSCEN for incremental links and LGRECIPDECLINE for reciprocal decline (recompletion) links. The rest of the codebase now names these link group types through PRIVARA.Common, so this importer uses a separate set of enum names. The import should keep writing incremental and recompletion links exactly as before, with both kinds named consistently with the rest of the project. That keeps the import aligned with one shared definition of link group types.

In the case-loading loop the code resets scentype to LGFROMSCEN and vOffset to 0 for every EcoDataQ record. When a record has an incremental parent, it sets the same pair again before the insert. For reciprocal decline links it uses LGRECIPDECLINE with RcmpOffset as the offset. The only thing I am changing is where those integers come from. I map them onto LinksGroupTypeEnum from PRIVARA.Common: Incrementals for LGFROMSCEN and Recompletion for LGRECIPDECLINE. This needs a using for PRIVARA.Common.

The risk is the numeric values. scentype is an int that ends up as a parameter in the link insert, so whatever is stored must not change. I still need to confirm that LinksGroupTypeEnum.Incrementals and Recompletion have the same underlying values as the old group_type members. If they don't, existing link rows and anything that reads them would stop matching. I also keep the offset rules as they are. Incremental links stay at 0, and recompletion links carry RcmpOffset, as the comment says.

Other places that still use phdsqlLib.enums.group_type probably should move too, and I should search for the rest. Once this file no longer needs phdsqlLib for the enum, its reference may be removable, but that needs checking. A useful test runs one import with an incremental parent and one with a recompletion link. It should check that the group type ids and offsets stored are the same as before.